When the receive-note setting asks for the extended layout, items without a location do not get their own extended row (the ReceiveNotePage.6 layout). Only items with a location have an extended row. Receive-note items with no location should show that extended row, the same way release notes already do.

In the page constructor, the resource "ItemsSelector" (a ReceiveNoteItemsSelector) is given an ExtendedWithLocationTemplate built from ReceiveNoteItemTemplate, which is the ReceiveNotePage.7 row. Its ExtendedTemplate is never set in these lines. So when the extended layout is on and an item has no location, that row probably falls back to whatever the selector returns for a missing template, and not to the .6 row. The fix is to set ExtendedTemplate from the page's own CreateReceiveNoteItemTemplate. I need to check that this method really builds the .6 row and not the default one.

That row's tap gesture currently binds only CommandParameter to ".". It also needs its Command bound to BindingContext.ReceiveNoteItemClickedCommand on the page, or taps on the new rows do nothing. A test should turn on the extended layout and check three things about an item without a location: it gets the .6 row, located items still get the .7 row, and tapping the row passes the whole ReceiveNoteItemModel to the command.